Loading employee leave records fails when a leave row has no attendance type: the read throws on a missing colour value and the whole list fails to load. Such rows should load instead, with the attendance-type fields falling back to sensible defaults.

The reader loop builds each TaEmployeeLeave by parsing the row's columns directly. For a leave row with no attendance type, the attendance-type columns come back as DBNull. ToString on DBNull gives an empty string, so short.Parse on Color throws. ToWorkTime and AttAtttypeId are probably joined from the same attendance-type data, so they can be null too, and bool.Parse and short.Parse on them would throw next. I guard all three columns with an is DBNull check. Null falls back to 0 for Color and AttAtttypeId and to false for ToWorkTime. Otherwise each is parsed as before.

I keep the existing Parse calls for real values rather than switching to TryParse everywhere. A malformed non-null value is still a data error I want surfaced, not silently zeroed. NumDays is left as it is, since the comment ties the null case to the attendance-type columns only. AttName and Code already use ToString and cope with null. A test should read a leave row with null attendance-type columns and check that it loads with Color 0, AttAtttypeId 0 and ToWorkTime false, while a fully populated row still parses unchanged.